The Exchange optimisation code in the BellaLix namespace is hard to read and maintain because of leftover naming noise. There is a redundant self-import of the namespace the file already lives in. The optimizer instance is a one-letter variable built through a fully qualified type name. Exception variables are called ex1 and ex2 with no hint of what each one catches, and some locals are declared on one line and assigned on the next. I want these tidied so the code says what it means. The behaviour, the settings applied to the optimizer, and the exception handling must stay exactly as they are.

The optimisation routine opens an OptimizerLibrary scope. It then creates an optimizer with the fully qualified name Valmeria.NXPowerLite.Optimizer, while the using statement declares the type as plain Optimizer. It binds that instance to a variable named p. About twenty property assignments follow: Office cropping, resizing and hidden-content flags, JPEG quality, PowerPoint target screen size, DPI derived from the larger dimension divided by 8, PDF settings and the archive extension filter. After those comes the OptimizeEx call. Because each line starts with p., it is hard to scan, and the qualified constructor next to the short declared type looks as though two different types are involved.

The fix is a plain rename of p to optimizer, plus constructing it as new Optimizer(). The declaration already resolves Optimizer through an existing using, so the short name in the constructor should resolve to the same type. I'll confirm the build has no ambiguity between Optimizer types in scope before I rely on that. I'm not adding a helper that builds the optimizer from settings. That would be a neater structure, but it widens the change and moves the hidden-content logic around, which I'd rather keep in place while only names change.

The using BellaLix directive at the top is redundant because the file is itself inside namespace BellaLix, so I remove it.

In the state-recovery path, the outer catch holds an NXUnknownStateException as ex1, and an inner catch for failures while reloading the item uses ex2. I'll rename them to ex for the outer exception and loadEx for the inner one, so the names say what each is. The inner variable is logged through NXLogger.LogException. The outer one feeds ex.OrigException.Message into the NXPowerLiteFatalException thrown when the item has changed. The two names must not collide. C# rejects an inner catch variable that shadows an enclosing local, and the distinct names avoid that. GetVersionData declares the version variable and assigns it on the next line, so I'll join the declaration and the assignment.

The same tidy-up applies in the helper class. IsItemOldEnough copies itemDt into dt for no reason and then computes dt2, which I'll rename to oldEnoughAfter. The comparison stays a strict less-than against startTime, so an equal time still does not qualify. ConvertToDateTime gets the same join of declaration and assignment for dtArray. Its six-field check is unchanged.

The risk here is small but real. A missed p. would not compile, which is fine, since the compiler catches it. What I do need to watch is every property being carried over with the same right-hand side: removeHiddenContent gating the cropping, hidden-content, metadata and PDF private-data flags; AllowResizingJPEG set to false; MSOfficeOnly set to false; AllowASCIIToBinaryPDF set to false; and the archive filter set empty before the IncludeFilesInZip branch. The DPI line now reads optimizer.TargetScreenWidthPowerPoint and optimizer.TargetScreenHeightPowerPoint, which must come after those two properties are assigned, as before.

For tests, the existing behaviour should be locked down. A test should confirm that the optimizer options produced for a given settings object, both for an old-enough item and a recent one, match what they were before. IsItemOldEnough should return false when itemDt plus the days equals startTime and true when it is strictly earlier. The changed-state path should still throw NXPowerLiteFatalException with the original exception's message.